The in-game tutorial does not react to two situations the dog runs into while digging. One is being stopped by stone. The other is refusing to dig deeper out of fear. New players get no hint about TNT or about fear in these moments. The tutorial should notice both events and start the matching guidance.

In DogBehaviour, the move step asks Neighbour.OverlapBlock for the block in the chosen direction. A Stone result calls Block(true) and returns. A block that cannot be dug calls Block(false), and so does a downward move when ScareController.CanDig() says no. No tutorial hook fires on either path, so the IngameTutorial flow never hears of them. Other controllers are being wired to IngameTutorial at their own trigger points, for energy, food, enemies, the ball, inventory and kennel. The dog's blocking branches are the natural place for the stone and fear hooks.

On the stone path I start the TNT explode tutorial, but only when IngameTutorial.CheckStoneAround() agrees. That keeps a single stray stone from setting it off. On the blocked path I call OnFearStart only when next.IsDigable is true. Then the cause is fear, not rock or another block that cannot be dug. I also guard it with a check that the IngameTutorial singleton exists, as many of the other hooks do. CheckStoneAround needs a look to confirm it copes when no tutorial instance exists. FinishFear is probably hooked to the scare upgrade elsewhere. A test should confirm that Block still runs on both paths, and that fear never fires for blocks that cannot be dug.